The AnalyticsViewModel constructor creates its four commands (open project dashboard, workspace template, project template, model template) by wrapping each handler in a redundant explicit Action<object> delegate. This is noisy and less readable than the rest of the codebase. The wiring should be simplified to pass the handler methods directly, with each command doing exactly what it does now.

Right now the constructor builds each command as new Prisalix.UI.Helpers.RelayCommand(new Action<object>(Handler)) for OpenProjectDashBoard, OpenWorkspaceTemplate, OpenProjectTemplate and OpenModelTemplate. The explicit delegate construction adds nothing. C# method group conversion gives the same delegate when the handler is passed directly. It compiles cleanly as long as RelayCommand has exactly one constructor overload whose first parameter takes a delegate these handlers fit, most likely Action<object>. I still need to check RelayCommand's constructors. If there is also, say, an Action overload, or one with a CanExecute predicate that the handler could match, the bare method group may become ambiguous or bind to a different overload.

I'm keeping the same RelayCommand type and not introducing lambdas, because method groups are the shortest form and keep the handler names visible. No other files get the same treatment. Behaviour should not change at all. A test that executes each command and checks that the matching handler runs would confirm this, along with the build succeeding.